When a sync point adjustment is in progress and playback stops, the scrubber ignores the stop, so the adjustment never ends and the cursor action is not refreshed. Separately, snapping the slider goes to a sync point when the cursor offers adding one, rather than when it offers editing one. Both should behave correctly.

SyncPointStateChanged returns early unless Mode is SYNC_POINT_PLAYBACK. While the scrubber is in SYNC_POINT_ADJUST, the stopped-state handling that should end the adjustment and reset the cursor action therefore never runs. I can widen the guard to accept both sync point modes, so that a stop during adjustment goes through the same path. I'm keeping the explicit mode check rather than dropping it, because other modes, such as keyframe ones, should still ignore sync point state. I still need to confirm that the body below the guard really ends the adjustment and switches Mode back when the mode is adjust. If it only handles playback, that body has to be extended too.

The second problem is in the snapping branch. It calls MoveSliderToSyncPoint when CursorAction is ADD_SYNC_POINT. An add action means the cursor is not over an existing sync point, so SyncPointIndex is probably meaningless or stale there. The EDIT_SYNC_POINT action is the one that corresponds to sitting on a sync point, matching the keyframe branch above it. Tests should check two things: that stopping while adjusting yields an edit or add cursor action, and that snapping with an edit action moves the slider to SyncPoints[SyncPointIndex].